The activity comparison routine, which lists what changed between two versions of an activity, calls the complex-value comparison helper as if it were a method on whatever is being compared. That includes parenthesised null-conditional chains and values that may be null. The calls are hard to read, and they depend on the helper staying available in that member-style form. I want every one of these comparisons to name the helper explicitly and pass both sides as arguments. The comparison results and reported "Changed" entries must stay exactly the same.

Today the comparison method walks through the activity's properties. For the complex ones it calls CompareComplexValues in extension form on the left operand. These include usable and excluded resources, the exit condition under AdvanceWorkflowRules, Notification, the digital assistant rule inputs and outputs, TargetDuration, LagDuration, Rag, the triggers and alerts from DueDateTriggers, PendingDelayDuration and the business events. When the helper returns false, it adds a complex comparison property with ArtefactCompareResultStatus.Changed. Several of these calls have to wrap a null-conditional chain in parentheses, as in `(this.Resources?.GetUsableResources()).CompareComplexValues(...)`, just so the method can hang off the result.

The need is about how the helper is reached, not about what it computes. The extension syntax hides that this is a static helper taking two values that are equal partners. It also forces the awkward parentheses. Worse, it ties these call sites to the `this`-parameter form, so if the helper stops being an extension, or another CompareComplexValues extension appears in scope, this file stops compiling or binds to the wrong method. The helper probably lives on JsonConverter, given the name I'm about to call it through, but I should confirm its exact signature and parameter types before relying on that.

The approach is to call `JsonConverter.CompareComplexValues(left, right)` at every site, keeping the argument order the extension call implied: the current activity's value first, the compared activity's value second. I considered a few alternatives. A private wrapper in this class would add indirection for no gain. Leaving the extension calls and only removing the parentheses is impossible, because the null-conditional chain needs them. Replacing the helper with per-type Equals overrides would change semantics and touch many model types. A direct static call is the smallest change that makes the dependency explicit.

Nulls need some thought. An extension method called on a null receiver still runs, with null as its first argument, so `Notification.CompareComplexValues(...)` never threw just because Notification was null. The static call passes that same null as the first argument, so null-on-one-side and null-on-both-sides cases reach the helper exactly as before. The null-conditional expressions on the compared activity stay as they are, so their results are unchanged. I'm not changing any of the surrounding conditions or the strings passed to AddComplexComparisonProperty.

Beyond this file, I should search the project for other CompareComplexValues calls in extension form. Workflow or other node comparers probably use the same pattern and would break, or behave inconsistently, if the helper's shape changes. The enum additions going in alongside (new members such as None, UnKnown, StandardForm and several new entries after Exports) don't interact with these comparisons as far as I can tell. Still, they're worth a glance in case any compared object serialises those enums.

For tests, I want comparisons of two activities that cover identical and differing usable and excluded resources, exit conditions, notifications, durations, Rag, triggers, alerts, pending delay and business events. Each property should add exactly one Changed entry with the expected localized name when it differs, and none when it matches. I also want cases where one side's property is null and where both are null, so the results match what the extension-form calls produced.